The Mirth 3 JMS connector reads and writes the connection factory class under the wrong XML element name, so that setting is lost when channels are imported or exported. The connector also reports itself as a JMS dispatcher instead of a queue. Both should match Mirth's format and the dataflow model.

The XML element name constant for the connection factory class, XML_ELEMENT_CONNECTION_FACTORY_CLASS, currently holds "connectionFactoryName". That value looks copied from the neighbouring JNDI constant pattern, XML_ELEMENT_JNDI_CONNECTION_FACTORY_NAME. The element Mirth uses for the class is "connectionFactoryClass", so any parse or serialize that goes through this constant probably misses the real value. The fix is to correct the string. Renaming or adding a constant is not needed, because callers already refer to it by this name. I still need to check that nothing else in the project relies on the old literal.

The segment item type property returns BaseDataflowSegmentItemType.JmsDispatcher. This connector should be modelled as a Queue in the dataflow, so it should return BaseDataflowSegmentItemType.Queue. Any code that switches on JmsDispatcher for this class needs a look.

A test should load a Mirth 3 JMS connector XML that has a connectionFactoryClass element and check that the value round-trips. It should also check that the item type is Queue.